Building the product-name lookup in the account overview throws when a product group points to a catalog id that is missing from the product data. Such groups should be skipped, so one bad or incomplete record does not break the whole overview.

The loop that fills _nameLookup checks that product__v is non-null and present in _productData, and that product_catalog__v is non-empty. It then indexes _productData with both ids to build the "product | catalog" key. The catalog id is never checked against the dictionary, so a group whose catalog is absent from _productData throws a KeyNotFoundException. That aborts the whole lookup build, not just the one entry. The surrounding comment already says the catalog is looked up in the same dictionary, so the missing guard is the gap.

I'll add a ContainsKey check for product_catalog__v to the same condition and reword the comment to say both ids must be known. That keeps the existing "skip what we can't name" behaviour. I prefer it to TryGetValue or a try/catch, which would restructure the loop for no gain. A test should cover a group with an unknown catalog: it is skipped without an exception, and valid groups are still indexed.